Filter controls can only expose their filter and take a picked colour. The host has no common way to switch a chroma-key filter on or off or to refresh its UI. Each control should also say whether it is active and be able to resync its controls.

Right now IFilterControl has two members: a read-only Filter property of type IImageFilter and SetPickedColour(Color). The host form probably needs to toggle individual chroma-key filters and to repaint their sliders and checkboxes when the filter state changes from outside, for example after a colour pick. The interface gives it no way to do that. So I'm adding a read/write Active flag and an UpdateControls method to the contract. That beats casting to concrete control types, which would tie the host to each implementation. I'm also importing the ChromaKey namespace and adjusting the doc comment so the interface is described as a chroma-key filter paired with its UI.

Every class that implements IFilterControl now has to provide Active and UpdateControls, so those implementations still need a look. Whoever applies filters should probably skip inactive ones. Tests should check two things. First, toggling Active changes whether the filter is applied. Second, UpdateControls after SetPickedColour makes the UI show the new key colour.